When a cup is skipped during validation in the processing loop, the sample it locked is never released. This happens when checks fail, when results setup fails for the current or old cup, or when no results changed. Every skip should release the lock, so samples are not left locked for other users and later passes.

The loop is presumably lock-then-process. It uses `continue` to bail out in four places: when `fine` is false, when `dsResultsSetup(m_CurrentCupDto)` fails, when `dsResultsSetup(OldCupDto)` fails, and when the query for rows with `RChanged` true returns nothing. The normal path probably releases the sample further down. These early exits jump straight to the next iteration, so the lock is left hanging. I'm not certain where the lock is taken, so I'll check that the lock call happens before all four exits and that `UnLockSample()` is safe to call at those points.

A try/finally around the loop body would also release the lock. But the existing success path already unlocks on its own, and I don't want to risk a double unlock. So I'll put an `UnLockSample()` call in a braced block before each `continue`. A test should force each skip condition and assert the sample ends up unlocked, and also check that the normal validation path still unlocks exactly once.